The skill logic has leftover noise that hides what it does: casts the compiler would apply anyway, a multiply by one, and a bare buff ID of 2 in the Powering effect. It should read plainly, with the buff named by its type. Behaviour must not change, so that later skill balancing is easier to review.

In the tap-damage skill branch, the dodge label check compares zero against damage after an explicit float cast. The ulong converts to float implicitly in that comparison, so the cast adds nothing and can go. The timed stage check compares time against skillInfo.buffValue0 multiplied by 1, which is a no-op. The Powering case fetches its buff with GetBuffInfoByID((uint)2). That literal says nothing about which buff it means. GlobalDefine.eBuffType already names the buff types, so I'd cast the HeroDPSRate member to uint instead, the same way the enum is used elsewhere. The rest of the project is getting the same kind of redundant-cast cleanup.

The one real risk is the buff ID. Dropping the cast and the "* 1" cannot change behaviour, but swapping in the enum only keeps behaviour if HeroDPSRate equals 2. I still need to check that in GlobalDefine before committing to it. A sensible check is that Powering still stores a buff whose ID and type match what it got before, with m_Value reset to 0. Tap-skill damage and the dodge label on zero damage should also stay as they are.